Level tests can only load a level as a single-player game, and they can't adjust anything in the scene before its first frame runs. We need scenarios that need more control: game over and retry, leader succession, two-player "one down", liberation, pickups, camera, civilians and music. Those tests also need one shared way to damage characters, including wiping out a leader's whole crowd, instead of each test rolling its own.

The base level-test helper Load takes only a scene name. It registers the build list, loads the scene, runs the pending load, and then runs about 1.1 seconds, because the leader claims the flag on the first physics step. A test has no chance to act between the load and that first step. So a two-player game can't be set up, and a scene object like the flag can't be moved before the leader grabs it. I'll add an optional player count, defaulting to 1, and an optional callback. Both are applied after RunPendingLoad and before Engine.Run. The player count is written onto the TestingVariables component of the "StandAloneTestingObjects" object, since that stand-alone testing menu is probably where the game reads its player count. Defaulting to 1 keeps existing callers unchanged.

For damage I'll add Hit, which calls Damageable.Damage and then steps the engine once so deaths and flag handoffs resolve before the test asserts. I'll also add KillFollowers, which hits every object tagged "follower"+n for 1000. Tests should pin down several things. A two-player load sets multiPlayerGame. A lone leader dying ends the game in single player but only sets oneDown in two-player. Callers should be able to use the callback to move the flag before the first step.